On the stick clash result panel, the "no thanks" button only appears after a win. On a loss nothing shows it, so the player can be left without a way to move on. The button should also appear after a loss, with the same timing as after a win.

Right now the win branch schedules the button with DOVirtual.DelayedCall(0.5f, ...), which starts the DelayShowNoThanksButton coroutine. Together that is about 1.5 s after enable: 0.5 s of tween delay plus the coroutine's 1 s wait. The existing comment admits that nothing turns the button back on after a loss. The loss branch freezes playerFireSke, hides playerIceSke and fireHeadSkin25, and stops there, so the button presumably stays hidden. The simplest fix is to make the same delayed call at the end of the loss branch, so both outcomes share the timing and the same coroutine. I could pull the call out of both branches, but that would change ordering with the other win-only work, such as the chest panel on levels 5, 15, 20 and 30, so I keep a call in each branch and update the comment.

One edge case: the comment warns that the coroutine stops if the panel is deactivated before the frame ends. The tween also calls StartCoroutine 0.5 s later on a panel that may by then be inactive, and that is probably worth checking. A test should confirm that after a loss the button is hidden at enable and visible about 1.5 s later, and that the win timing is unchanged.